When a cached user is reloaded, whether through UpdateUser or by loading the user again, the cached info only ever grows. If a user stops managing a dealer, loses a role, or a band assignment is moved off their dealer, the old entries stay in the cached DealersManaged, Roles and Dealer.BandAssignments. As a result, permission and dealer lookups served from the cache keep showing access the user no longer has until the entry is thrown away. A reload should reflect the stored user exactly, with stale dealers, roles and band assignments dropped.

Right now LoadUser in the base user info copies scalar fields and then walks User.DealersManaged. It adds each dealer whose ID is not already in this.DealersManaged. Roles works the same way: it is read into a local and filled by User.Role?.AddRoleInfoList(ref Roles), which only adds. The derived LoadUser, which runs after base.LoadUser because it needs Dealer, does the same ContainsKey-then-Add over User.Dealer.BandAssignments. Its comment even says existing assignment IDs are kept. The doc comment on the base method states outright that dictionaries are only added to. UpdateUser reloads the cached object in place, and callers rely on that, so the same instance is returned. Because of that, nothing ever removes a key.

The fix is to clear each dictionary before it is refilled: DealersManaged before its loop, Roles (the same instance, through the local) before AddRoleInfoList, and Dealer.BandAssignments before its loop in the derived class. I want to keep clearing in place rather than swap in fresh dictionaries. Holders of the cached MainUserInfo, and the test's Assert.Same, expect the same object to update, and someone may hold a reference to the dictionaries too. Clearing also keeps the by-reference Roles pattern working. The ContainsKey guards can stay, since a role chain or duplicate items could still produce repeats within a single load. Both doc comments need rewording so they don't promise the old additive behaviour.

There are a few edge cases. If User.Dealer is null, the band-assignment clear sits inside the null check, so that path is unchanged. A user whose role becomes null ends up with empty Roles after the clear. The new role's base chain is rebuilt by AddRoleInfoList, so switching from a Sales role with a Staff base to a Manager role with no base should leave only the manager. Supervises is already rebuilt from a fresh list, so it probably needs nothing.

The cache test should set up a user with two managed dealers and a two-level role. It should also create a band assignment on the first dealer, take the cached entry, then remove one dealer and switch the role to a standalone manager role. After UpdateUser it should assert that the same instance now has exactly the remaining dealer key and exactly the manager key. It should then reload through a UnitOfWork, which the UpdateUser overload accepts, confirm there is one band assignment, detach it in that uow, reload, and assert that BandAssignments is empty.